For loop-based refresh schedules, `GetStartTime` with an offset of 0 returns the start of the next cycle. Month and day schedules return the start of the current cycle. Loop schedules should behave the same way, so an offset of 0 means "now's cycle" everywhere.

Today the loop branch of `GetStartTime` works in three steps. It takes the cycle count for `_tNow.begin_second` from `ann_time_cycle_count` and adds `iNexCycleCount`. It then adds one more before calling `ann_get_start_time_by_cycle_count`. The comment there spells out the effect: with begin 0 and loop 60, a time of 130 gives count 2 and returns 180, the next boundary. That extra +1 is the cause of the mismatch. I'll drop it, so the same example returns 120, and rewrite the comment to match.

I could instead leave it and have callers pass -1, but that keeps offset 0 meaning different things for different schedule kinds. Any caller that relied on 0 meaning "next" probably needs to pass 1 now, and that still needs a look. The daily test probably goes through this loop path, with cycles starting at 04:00. So it should pin that 10:00 on May 2 gives 04:00 on May 2, not May 3.